The trace wizard's page views and presenters reach the wizard model through names it does not offer. They ask it for its events, actions, filters and columns parts, the General page settings, the column captions, the connection, the current page and the wizard engine. They also use it to report errors, to switch Next and Finish, and to say when loading is done. Until the model answers to those names, these pages cannot work with it. The model should offer them as plain views of its existing parts and state, with no change to how the wizard behaves.

The model already holds everything the pages need. It has Events, Actions, Filters, Columns and Properties for the parts, Environment for captions, Connection, and Engine for the wizard itself. It also has GetCurrentPage, IsClosing, UseTemplate, SessionTemplate, IsBusy, SetNextEnabled, ShowError, CompleteLoading and GetSessionSettings. The classes under Views/ and Presenters/ use other words for the same things. A column presenter, for example, calls GetColumnNames().GetCaption. FiltersView reaches the filters part through the model's Filters and calls Refresh, GetView and SetView on it. The gap is only in naming. No new state is needed.

One option is to rename every call site in the views and presenters to the model's own members. There are many of those classes, and several use more than one name for the same part: EventsPresenter, Model and GetEventsModel all mean the events part. Renaming them all would touch a lot of code I do not want to disturb. So I will add one region of thin members to the model. Each is a property or method that returns an existing field or calls an existing method. That keeps one source of truth. Model, EventsPresenter and GetEventsModel all return this.Events. ProfileSettings, SqlTraceOptions and GetTemplateModel all return this.Properties. The three connection names return this.Connection. PageViews and GetVisitedPages both return this.Engine, because the engine finds page views and knows which pages were shown.

A few members need more thought. GetColumnsProvider returns the Filters part, not Columns, since the filters part loads the columns of the checked events. SaveDataToFile reads Properties.UseTraceFile. FileRolloverOptions comes from GetSessionSettings. IsDisposed and IsClosed map to IsClosing. CanExecuteWizard means the wizard was opened on a saved session, so it checks SessionTemplate against null. CanReset and IsTemplateSelected both follow UseTemplate. OnEnterPage is the parts' signal that loading has finished, so it calls CompleteLoading, which applies a chosen template and continues a pending start.

Two members need small guards. SetCanMoveStepsForward and SetCanMoveToNextStep just forward to SetNextEnabled. For Finish I will call Engine.SetButtonsState with WizardButtons.Finish, but return early while IsBusy. That way a part cannot re-enable Finish during a busy phase. I expect SetNextEnabled guards Next the same way, but I still need to check it. CommandError takes a page and an exception and calls ShowError only when the exception is not null. Parts may report "no error", and that should show nothing.

One more line in this file has to change. The loop that fills Columns.SelectedColumns from the model's trace columns builds items of a type with the unclear name QsMi. Those items should be ColumnInfo, the type the columns presenter builds its selected list from, so both paths put the same type in the list. I still need to check that a ColumnInfo constructor takes a key and the Environment, since the presenter calls it with a name, a caption and a data type. Other files are being adjusted alongside, such as the presenters casting to EventAction. I will keep this file's edits to the new members and the column type.

Tests should check that each new member returns the very instance or value of the member it maps to. That includes the less obvious mappings: GetColumnsProvider gives Filters, and CanExecuteWizard is true only when a session template is set. SetCanFinish should change the Finish button when idle and leave it alone while busy. CommandError with a null exception should show nothing. OnEnterPage should have the same effect as CompleteLoading. A wizard run that opens the Filters page through FiltersView would show that the views now work with the model.